The medical-record quality checks give wrong results in two places. The "missing progress note the day before surgery" rule is applied to the wrong operations: it fires for an operation that falls within a day of the previous one, skips operations that are further apart, and checks and reports the previous operation's date instead of the surgery's own. The discharge and death record timeliness checks can also report a pass or fail left over from an earlier check. Each surgery should be judged on its own date, and each timeliness verdict on its own window, so that reported flaws can be trusted.

In the surgery loop, each row's start is built from ssqsrq and ssqssj into dtT. The branch runs when dtPeriodEnd.AddDays(1) is later than dtT, which means the operation falls within a day of the previous one. It then sets dtPeriodStart to the old dtPeriodEnd, so CheckIfFinishWrit looks at the day before the previous operation, and the message names that date. Both are backwards. I want the comparison flipped so only operations more than a day past the last checked one are evaluated, which lets a cluster of operations share one check. I also want dtPeriodStart set to dtT, so the window is the calendar day before this surgery, ending at its start, and the reported date is the surgery's own. The same inverted pattern appears in other handlers, including the elective preoperative summary and preoperative discussion checks. Those need the same fix so the rules stay consistent.

In the discharge/death record block, blnIsXjs is only ever set to false in the non-creation-time branch. It is never set back to true, so a value from earlier in the method leaks through. I'll assign it explicitly in both directions. Before the 24-hour discharge window test and the 6-hours-after-death window test, I'll reset it to false so that only a time inside the window passes. I'm adding explicit resets instead of restructuring the flag, because it is shared across many checks in this method. When the record is found I also assign writ along with writFound, since later code probably expects writ to hold the matched discharge or death record. That still needs a look.

Tests should cover these cases. Two operations within a day of each other should produce one preoperative-note check. Operations several days apart should each be checked against the day before themselves, with the message showing the surgery's date. A discharge record submitted outside 24 hours should fail even when an earlier check set the flag true.